The popular heroes ranking screen does not reflect how many players actually hold each hero. It should order heroes by the number of players who own them, with ties broken by hero id. Then the starting knight and mage come first, and players see a meaningful popularity list.

The favorite ranking UI fills its list of FavoriteRankingListItemUI rows from whatever the game request returns. The ordering today does not come from ownership counts, so the list does not tell players which heroes are common. I want the server-side or data-side ranking to count the distinct players holding each hero. It should sort descending by that count and break ties by hero id, so the result is stable and does not depend on storage order. The exact place where the count is built still needs a look across the other files.

For the test, every new player starts with HeroKnight and HeroMage. So after Load, those two tie at the top, and the id order decides which comes first. I wait until rows appear and the request stops waiting. Then I read each row's first Text and assert that the first two equal the localized names of the knight and then the mage, using GetCharacterData and GetString.